UiPath error reporting breaks when a bot's error text contains a double quote or a backslash. Instead of mapping "Error executing the RPA Bot …" into the process output, the error path itself throws while parsing, so the real failure is lost. Reading back a queue item that has no output also fails. Both cases should produce a normal output response: the error text kept verbatim, and an empty output that still carries the UiPath system parameters.

Today `SetOutputError` builds a JSON literal by hand and splices "Error executing the RPA Bot " plus `rpaUiPathProcessInstance.DisplayName`, a colon and `message` between two literal quotes. It then passes the result to `JsonConvert.DeserializeObject`. The existing comment already admits the problem: a quote or backslash in the message ends the string early or forms a bad escape, and deserialization throws. The display name goes through the same path, so it has the same weakness. I will serialize the whole composed sentence with `JsonConvert.SerializeObject` and put the result in place of the quoted value. That gives a properly escaped and quoted JSON string, including for newlines and control characters. I am keeping the hand-built literal instead of building the dictionary directly so the parsed shape stays the same as before, and the AutomationAnywhere builders get the same treatment, there with `JsonConvert.ToString`. A null `message` is fine, because concatenation turns it into an empty string.

The second spot is the queue-item read near line 722. `queueItemResponse.Output` can be null, and `BuildOutputResponse` probably does not handle that, so the call after it that adds "uiPathSystemParameters" never runs. Passing an empty dictionary instead keeps that path working. Tests should check that messages containing quotes, backslashes and newlines come back unchanged in `bzRpaExternalError.errorMessage`. They should also check that a queue item with null output still yields "uiPathSystemParameters" with its reference.